The HRK special skill does nothing visible unless the boss is one of the three robot bosses. Against any other boss, the player spends the skill and sees no burning stream and gets no effect. The stream should always run when the skill is used, whatever the boss type, while only the robot bosses are set on fire. Separately, the damage that the noon special does to the chick, cow and sheep bosses should count as special damage, not as ordinary white-colour bullet damage.

Right now UseHRKSkill only branches on GamePlayController.Instance.bossType and calls StartBurn on the matching robot boss controller. Nothing here resets hrkCntTime, sets isHRKStart, or tells FireController to begin the HRK stream. So the stream is probably only being started from inside those boss-specific paths, or not at all. For any other boss, using the skill is a silent no-op. I want the stream to be unconditional. At the top of the method I'll set hrkCntTime to 0, set isHRKStart to true, and call FireController.Instance.StartHRKSpecial. The existing robot-boss branches stay as they are, so only those bosses burn. The doc comment needs to say this now. I still need to check that the update loop which reads isHRKStart and hrkCntTime ends the stream properly when no robot boss is present. I also need to confirm that StartBurn doesn't start the stream a second time on its own.

For the noon damage on the chick, cow and sheep bosses, the code calls OnDamageBoss with EnemyColor.white. That sends skill damage through the colour-matching bullet path, where colour rules or hit reactions may not fit. I'll switch those three calls to SpecialDamage with the same NoonDmgBoss(maxHp) amount. The score and particle calls next to them stay untouched. SpecialDamage has to exist on all three controllers with a matching signature, so I'll check that.

A test should use the HRK skill against a non-robot boss and confirm that the stream starts and the timer resets. It should check that a robot boss still burns. It should also check that noon damage reduces each of the three bosses by NoonDmgBoss(maxHp) through SpecialDamage.